The pathway and group-program form still checks user roles and picks survey categories and survey types through an older set of constant names. The neighbouring episode forms are moving to the shared code-set constants. I want this form moved the same way, so that the "reader cannot act" check, the questionnaires offered at pathway start and end, and those offered at group-program start and end all come from the code sets. Without this the form drifts from the rest of the screens and may stop matching the values the database stores.

Today the form compares SessionHandler.UserRole.RoleID against UserRoleConstants.Role.Observing in four places: validateStartPathway, validateStartGroupDetails, validateEndGroupDetails and validateEndPathway. A matching role gets a "You must be a User to…" message and the method returns false. After each action succeeds, the form opens either frmESurveyScheduler or frmEPedSurveyScheduler. It sets SurveyCategory to one of StartPathway, BeginningGroupProgram, EndingGroupProgram or EndingPathway, and it sets SurveyType through findSurveyType(GenericSurveyType.Questionnaire_Follow_Up). findSurveyType then picks a concrete survey type by age band (under 8, 8 to 13, 13 and over, adults) and by whether the generic type is baseline or follow-up.

The need comes from the move to CodeSetConstants. Other forms already compare against CodeSetConstants.EpisodeStatus, PathwayType and PathwayStatus, and they schedule their initial survey with SurveyCategories.EpisodeReferral and GenericSurveyType.Initial. This form still uses the old vocabulary. Its values probably no longer line up with the code-set tables that the new patient-surveys screen reads its descriptions from. I would rather map each name once than keep two parallel sets of constants alive.

The mapping is one-to-one. Observing becomes ERole.Reader. StartPathway becomes PathwayStart and EndingPathway becomes PathwayEnd. BeginningGroupProgram becomes GroupProgramStart and EndingGroupProgram becomes GroupProgramEnd. Questionnaire_Baseline becomes Initial and Questionnaire_Follow_Up becomes Followup. In findSurveyType the parental, proxy and older-children types become the YoungChild, Child and Adolescent variants, and the adult types become InitialPatient and FollowupPatient. I am deliberately not touching the age arithmetic or the branch structure. The comments about the eighth and thirteenth birthdays and the 29 February case still describe the logic exactly, and only the compared and returned constants change. I am also keeping the else-branch behaviour, where anything that is not Initial is treated as follow-up.

The risky part is the integer comparison on RoleID. The cast (int)CodeSetConstants.ERole.Reader has to equal whatever ID the session actually holds for a read-only user. If it does not, readers get through the validation or real users are blocked. I still need to check the enum's numeric value against the role table. The same applies to the category and type codes that the schedulers and findSurveyType hand on to storage. A wrong number there would file surveys under the wrong category without any error.

Other places need a look as well. Any remaining reference to UserRoleConstants, or to the old SurveyCategories and GenericSurveyType names, elsewhere in the project should move in the same pass. Otherwise the old names have to stay defined. The two scheduler forms probably switch on SurveyCategory and SurveyType internally, so their comparisons must use the new names too, or a start-pathway survey will stop matching its own category.

For tests, I would pin findSurveyType for each age band with both Initial and Followup: a child just before the eighth birthday, one on it, one on the thirteenth birthday, and an adult. Each should return the expected code-set survey type. I would also check that a Reader role is refused by all four validate methods, with no lookup or highlighting beforehand, and that a normal user passes. Finally, I would confirm that each scheduler opened after a pathway or group action carries the right category and the Followup-derived survey type.